The Basic Fertil screens still build on the application's own Fertil presentation model and old operation message types, not on the machine controller's. They should use the controller's Fertil presentation model, so that settings made on screen reach the controller and can be tested end to end.

This view model imports the application-side Fertil presentation namespace, the BasicFertil Core.Modelo namespace and Maquina.Operacao.Mensagens. Its Fertil types, probably ConfiguracaoFertil and related ones, therefore resolve to the application's parallel copy and not to the controller's model under Maquina.Controladores.ModeloApresentacao.Aplicativos.Fertil. Screens wired to different instances of "the same" model can drift apart. That probably explains why a chosen dose or a tank alarm level may never reach what the controller applies.

I replace the old imports with the controller namespace rather than adding it beside them. Keeping both would make the shared type names ambiguous, and the compiler would refuse to pick between them. The other Basic Fertil view models need the same change, and AlarmeViewModel also has to move from BibliotecaAlarmeFertil to BibliotecaAlarme. Whether any member this file uses exists only on the old model still needs a look. The tests should open each screen through a simulated terminal and confirm. They should assert that the values it sets show up on the controller side, for example the applied dose and the stored tank alarm level.